The activity award test checks only which items the award panel shows after claiming chest 20: copper and item 9001, by name. It never checks how many of each are shown, so a wrong or missing count on the panel would go unnoticed. The test should also pin the displayed counts, "1" and "100", so that award quantities are covered as well as item identity.

Today AwardsShown finds "TaskAwardPanel/Awards", collects every NormalItem under it, and maps each to its ItemName text with colour tags stripped. The claim test compares those names, sorted, against CapitalCopper and Item9001. A second assertion needs the same NormalItem set, this time reading m_itemCount.text. Repeating the Find and GetComponentsInChildren chain in the test body would duplicate the lookup. Instead I want a small Awards helper that returns the NormalItem array, with AwardsShown rebuilt on top of it, so both assertions share one path to the panel.

The count assertion goes right after the name check, while the panel is still open and before the cancel click closes it. Because GetComponentsInChildren order is not something I want to depend on, I sort the count strings just as the names are sorted. That means the default culture-sensitive string order, where "1" sorts before "100". Sorting them independently loses the pairing of count to item, but it still catches a wrong or missing quantity. The expected "1" and "100" come from chest 20's award_1 in the default world, probably 100 copper and one item, though that pairing still needs checking against the data.